Saving a UML property writes its type reference and details straight onto the item's own element. That element already uses a "type" attribute to name the element kind, so the two collide. Saved diagrams should keep the item kind intact, and a property's type and other details (is-id, subsets, constraint and so on) should load back unchanged.

Today SaveUmlPropertyDetail calls SimXmlWriter.SaveTypeReference and then writes attributes such as is-id, subsets and constraint on whatever element the writer is positioned in. That is the item's element. LoadUmlPropertyFromXElement reads them back from that same element. The item's "type" attribute names the element kind, so the property's type reference probably clashes with it when written. On load, the property type and the item kind cannot both be read from one attribute. I could rename the attribute that SaveTypeReference writes, but that helper is shared, and its "type" name is probably relied on elsewhere. So I wrap the whole detail in its own child element named "property" and have the loader step into that child. If there is no such child, the loader returns and the property keeps its defaults. Files that still hold the details directly on the item would then lose them on load, and that needs a look.

Other parts of the project change alongside this, probably in the load path. Instance-id lookup and relation binding should also reach elements held inside groups. I still need to check that SaveUmlPropertyDetail is only called where starting a child element is valid. A test should save and reload a typed property with is-id, subsets and constraint set. It should check that those details survive and that the item's kind attribute is unchanged.